Reloading while an earlier load is still polling leaves the old UI update timer behind, still subscribed and possibly ticking during the new load. Separately, opening the rule form for a category keeps a stale selected domain priority instead of that category's importance.

The reload method today calls Clear, builds the controls, and then starts the data fetch through HandleGetData or the other branch. Only after that does it stop any existing uiUpdateTmr. It never unhooks uiUpdateTmr_Tick and never disposes the old timer before it creates the new one. So the old timer can fire into the new load's state between the fetch starting and the Stop call. It also keeps holding a reference to this control through its Tick subscription. I move the teardown to straight after Clear, before anything of the new load begins. There it stops the timer, detaches the handler, disposes it and nulls the field. Stopping the timer earlier while leaving the rest as it is would still leak the handler and the timer.

In the rule-update path, the code calls manager.UpdateRules and then shows the form. iSelectedDomainPriority is not set from the chosen category there, so the form probably picks up whatever priority was selected before. I assign category.Importance just before InternalShowMe. Tests should check two things. First, a second reload leaves only one live timer and the old handler no longer runs. Second, the form opens with the chosen category's importance.